Login has several rough edges. Passwords are compared without regard to case, so "PW" is accepted for a driver whose password is "pw". The "Downloading..." progress dialog stays open after an update is handed off. Values containing characters such as "+", "&" or spaces are not URL-escaped, which breaks the login request and the contractor portal link. Login should be case-sensitive, the dialog should close, and these URLs should carry any characters correctly.

The login view model checks a single contractor, or both contractors in the two-contractor case, with Password.Equals(..., StringComparison.CurrentCultureIgnoreCase). That accepts any casing and also depends on the device culture. I'm switching every one of these checks to StringComparison.Ordinal, so the match becomes exact and case-sensitive. Both the single and the pair branches need the change. Separately, the update path opens updateDialog with dialogs.Progress, awaits handleUpdate, and never closes the dialog. I'll call updateDialog.Dispose() once handleUpdate returns. The other branches still need a look to see whether they close it.

The encoding fixes sit in other places. The login service should pass its query values through WebUtility.UrlEncode. The portal autologin address should use Uri.EscapeDataString on the id and password. Tests should pin down several things. "PW" must be rejected against "pw". The progress dialog must report closed after an update. A device id like "+1..." must arrive as %2B. A password such as "p&w 1" must appear escaped in the portal link.